Callers across the solution refer to this enum in the Enums data-contract namespace by names it does not define. Some use alternative spellings of existing entries (PrioritetsListe, FeltVisningsNavn, NavnefeltUdfyldning). Others use values the enum lacks entirely (KPunktGruppe and two CVR IPLokalitetsForbindelse entries). The code does not compile until the enum accepts these names and still serializes the way it does today.

The enum currently ends at ApplicationRoot = 351, with every member marked [EnumMember]. Some callers spell existing entries differently: PrioritetsListe for Liste, FeltVisningsNavn for PersonMasterFieldNaming, NavnefeltUdfyldning for UdfyldningAfSoegenavn. Other callers need values that do not exist yet. Renaming the existing members would break current users and change the data-contract names. I will add aliases that equal the existing members instead. I will leave the aliases without [EnumMember] so that only the original name forms part of the contract and no value is declared twice. KPunktGruppe, CVR_14_2_IPLokalitetsForbindelse and CVR_16_IPLokalitetsForbindelse are genuinely new, so each gets [EnumMember] and takes the next free numbers, 352 to 354. The same alias-and-extend approach is going into several sibling enums.

The aliases share underlying values with their targets, so Enum.ToString and Enum.GetName may return either name for that value. Any code that compares by name needs a look. A test should check three things. Each alias must equal its target. The new values must be 352, 353 and 354. Round-trip serialization must still emit the original member names.